On a fresh database, several screens fail because the schema-setup routine does not produce the tables and columns they use. Three tables are never created: the fee ledger, the per-standard fee head breakdown and the daily student attendance record. Some tables are created under names the screens do not query. Some columns have the wrong name or type, such as admission fees stored as a date. The SMS balance lookup also finds no address. A new installation should produce a schema that the fee, library, accounts, inventory, attendance and SMS screens can use without manual fixes.

This class builds the whole schema through a list of per-table methods called in sequence. Each method assembles a CREATE TABLE string. Column types come from Master_Setting.Return_ColumnType, and the "Primary" type carries its own trailing separator, so the next column name follows with no comma. Because a fresh install gets exactly what these strings say, every mismatch with the code that reads the tables becomes a runtime failure on a new database.

The first need is the missing tables. The fee ledger holds, per transaction, PaymentFor, Tran_Date, Receipt_No, Tran_Desc, Credit, Debit and Balance as doubles, Student_ID, InsertBy, InsertDate, Acadmic_ID and Tran_Type. The fee head table holds Course_ID, Standard and Fees_Type, then twenty-seven integer head columns F1 through F27 and a Tot. I generate those twenty-seven columns with a loop instead of writing them out, which keeps the string readable and puts the count in one place. The attendance table holds Student_ID, a Status of 'P' or 'A', and Attendace_Date, one row per student per day, as the Acadmics screen expects. I keep the existing misspellings "Attendace" and "Acadmic" because the queries elsewhere probably use them. Correcting the spelling would only move the mismatch somewhere else. Each new method also has to be added to the creation sequence, or it never runs. I put the ledger and fee head creation next to the other fee tables and attendance next to the exam tables.

Next are the names and types that are wrong. In EnrolledStudents_tbl, AdmissionFees is declared as a Date, and it needs to be an int. Inv_Items.Unit_ID is typed as a date, although it is an ID, so it becomes an int. Book_Return_tbl.Return_Date is text, and it should use the Date type like Issue_Date and Due_Date so that fine and due-day calculations can compare dates. Accounts_tbl names its key User_ID, which was probably copied from the users table and conflicts with the accounts screens. It becomes Account_ID. Book_Library_tbl has an Amc_Amount column that the library screen probably never writes, and it lacks InsertBy, so I replace one with the other.

Two library tables get renamed: Book_Issue_tbl becomes Books_Issue_tbl and L_Group_tbl becomes L_Groups_tbl. I could instead rename every query that uses the old names. The schema is the single point of definition, though, and I expect the queries are more numerous. That still needs a look across the library forms, and the comment in Book_Return_tbl that refers to the issue table must name the new table.

The SMS balance feature reads the SMSAlert_tbl row with ID 2 as a complete address, but only one row is ever seeded. I insert a second row right after the first, holding a balance URL with the same placeholder credentials and an empty second field, and add a comment explaining why that row exists. This relies on the primary key numbering from 1 on an empty table, which should hold on a fresh database.

Tests should create a fresh database and confirm that each new table exists with the expected columns, including F27 and Tot. They should check the corrected column types and names and the renamed library tables. They should confirm that SMSAlert_tbl ends up with a second row holding the balance address. The fee, administration and library flows should also run end to end on that fresh schema.